The Notify overloads on this notification object are not reliable under concurrency or when a callback throws. The reentrancy guard (the notification counter) is read and, in the generic overloads, changed outside the shared NotificationCenter lock, so two threads can both pass the check. If any subscriber throws during dispatch, the counter is never restored, and that notification silently stops firing from then on. I want all four Notify variants to behave the same way: the guard is checked and updated consistently under the lock, and a throwing callback does not permanently disable later notifications.

Right now each Notify overload guards against reentrancy with notificationCount. The parameterless overload checks `notificationCount <= 0` outside the lock, then takes NotificationCenter.LockObj and increments and decrements inside it. The three generic overloads do worse. They check and increment the counter before taking the lock, run the dispatch loop under the lock, and decrement after releasing it. So the counter is read and written partly without synchronization. Two threads can both see zero, and the counter can be changed while another thread holds the lock.

The second problem is exceptions. The dispatch loop calls arbitrary subscriber delegates through the casts to NotifyDelegate variants. If one throws, control leaves before `notificationCount--` runs, and the counter stays at one or more. Every later call then fails the `<= 0` check and does nothing. That is a silent, permanent loss of notifications, and it is hard to trace back to the one callback that threw long before.

My fix is to take the lock first in every overload and do the check, the increment and the decrement inside it. I'll wrap the copy-and-dispatch part in try/finally so the decrement always runs. I considered making the counter interlocked and leaving the check outside. But the dispatch already has to hold LockObj to use the auxiliary list, so putting the guard under the same lock is simpler and keeps one clear piece of code the lock protects. I'll keep the four overloads structurally identical so they can't drift apart again.

Reentrancy still works, and this matters because callbacks can call Notify on the same object. C#'s lock is reentrant on the same thread, so a nested call takes the lock again, sees the counter above zero, and returns without dispatching. The behavior stays the same: no recursive notifications. The exception itself still propagates to the caller. I only restore the guard, I don't swallow the error. One more thing: if a callback throws, UpdateCount for that callback is skipped, and later callbacks in that round aren't called. That matches today's behavior and is outside this fix. Holding the lock while user callbacks run is also unchanged. Another thread that touches NotificationCenter from inside a callback and waits on it could deadlock, but that was already true of the dispatch loop.

Nothing else should need to change. CopyToAuxiliarArray and UpdateCount are still called in the same places under the lock. I should still check whether other code reads notificationCount without the lock, and whether the add and remove paths use the same LockObj, because the guard is only consistent if every access uses it.

Tests should cover these cases:
- A subscriber that throws on the first Notify; a second Notify must still reach a normal subscriber.
- A callback that calls Notify again on the same object; the nested call must do nothing and nothing must hang.
- For the generic overloads, a typed subscriber gets the arguments and subscribers of other delegate types are not called.
- A simple multi-threaded stress test where many threads call Notify, checking that the counter returns to zero and later notifications still go through.